The Jaldafen client pages still inherit from a component base named after "Ofos". They override an Ofos-named initialization hook and call the backend through an Ofos-named service client field. ArtikelGruppen also carries using directives it no longer needs, and some of them point at Ofos-era namespaces. The page should use the Jaldafen-named base component, lifecycle hook and service client, like the other pages, and behave the same as before. This keeps the client code consistent and lets the old Ofos naming be retired.

ArtikelGruppen derives from OfosComponentBase and overrides OnOfosInitialized as async void. That override redirects non-administrators and then sends the read request anyway. Reads, writes and deletes of article groups go through _OfosServiceClient. The sibling pages ReportViewer, LandingPage and ArtikelSubGruppenTranslation are moving to JaldafenComponentBase in the Jaldafen.Client.Pages namespace, with OnJaldafenInitialized and _JaldafenServiceClient. This page has to follow or it stops compiling once the old base goes away. Because the new base sits in the same namespace as the page, no extra using is needed.

This is a pure rename, so I keep the method bodies untouched. That includes the existing behaviour where NavigateTo does not stop the read for non-administrators; restructuring that belongs in separate work. The service calls ReadArtikelGruppenAsync, WriteArtikelGruppenAsync and DeleteArtikelGruppeAsync keep their names and request types; only the field they hang off changes. I also remove using directives that appear unused or Ofos-specific: TORRIRIA.Shared.DataTypes, Jaldafen.Client.CustomCtrl, Jaldafen.Shared.C7Exceptions, and the static imports of OFData and OfosService. OfosProto itself stays, since the message types come from it. I still need to confirm that nothing in this file, or in its markup, relied on the static imports or on the exception namespace.

A test, or at least a build plus a manual check, should show three things. Administrators get the group list on load. Non-administrators are still redirected. Write and delete still report failures through the same error handling.